Exporting parts sheets can go wrong when a table entry does not load. The next entry's sheets and icons then land in the wrong folder, piping versus electric. An entry with no parts tree throws instead of being skipped. Each entry should always go to its own folder, and missing trees should be tolerated.

The loop walks table entries and picks the output folder from lpMode. Zero selects "SheetsUserSymbol\\" for piping, and any other value selects the electric folder. Today ++lpMode sits inside the inner block that does the per-table work, so it only advances when that block runs. The comment says as much: it advances only after a table loads. If the first entry is skipped, lpMode stays 0 and the second entry, which should be electric, is written under the piping path. Separately, the foreach over xItem.Item3 has no null check, so an entry whose tree list is null throws a NullReferenceException and aborts the whole export.

I'll move the increment out of the inner block to just after it, so lpMode advances once per entry whatever happens inside. I'll reword the comment to match. I'll also guard the foreach with a null check on Item3, so the image and sheet output for that entry is simply skipped. I'd rather not reset or derive lpMode some other way, because moving the increment keeps the existing ordering contract. What that inner block actually tests, and whether anything else reads lpMode afterwards, still needs a look. A test should skip the first entry and check that the second still goes to the electric folder. It should also give an entry a null Item3 and check that no exception is thrown.